The P1 calculator reports its errors and warnings with bare numbers such as 0, 19, 22, 23, 24, 40 and 43 as the code for which part of the model an event refers to. Nothing says what these numbers mean, so a reader has to look them up elsewhere, and a typo would pass silently. I want every event in this calculator to carry a readable name for that reference, while sending exactly the same numeric values as today. The consumers that sort or filter messages by these codes must see no change in behaviour.

Today every TriggerError and TriggerWarning call in this calculator passes the event reference as a cast literal: (short)23 for the data-model errors P1_Calculator_Error_0002, 0004 and 0005, (short)19 for P10_DataModel_Error_0003, (short)0 for the missing-elements report P0_DataModel_Warning_0013, (short)22 for P1_Calculator_Warning_0008, (short)24 for the fa_tb warnings P2_Calculator_Warning_0015 and 0016, (short)40 for MethodParameters_Error_0005, and (short)43 for EnEV_Warning_0006. The message keys give a hint, but the number on its own says nothing. A reviewer cannot tell whether 23 on an error and 22 on a warning are meant to differ, or whether one of them is a slip.

The need is naming, not new behaviour. I plan to add a static class DINEventReferences in DIN18599DataModel with two enums, ErrorReferences and WarningReferences, both typed as short. Keeping errors and warnings apart matches how the numbers are actually used. DataModel is 23 on the error side and 22 on the warning side. 24 appears only on warnings, for a default value being used. 0 and 19 appear only on errors, for Geometry and DIN18599Building. A single shared enum would either merge these meanings or need awkward names to tell the two DataModel values apart. Because the underlying type is short, the existing (short) casts at the call sites stay valid, and the argument type the event interface receives does not change.

I could also have used a class of public const short fields, one per code, which would drop the casts. The enum groups the values as a set and keeps errors and warnings in separate names, so I prefer it. Reusing some module-oriented enum would be worse here, I think, because it would name a value after the module that raises it rather than the part of the model it refers to, and the calls in this file are about the latter.

Two calls look odd, and I am leaving their meaning alone. P0_DataModel_Warning_0013 is raised through TriggerError, so it gets ErrorReferences.Geometry for 0. MethodParameters_Error_0005 is raised through TriggerWarning, so it gets WarningReferences.MethodParameters for 40. Whether those key and severity pairings are right is a separate question. The only point of this work is that each call keeps its current method and its current number. Every enum member must carry an explicit value equal to the old literal, not rely on its position.

This file will probably need a using for DIN18599DataModel, or a fully qualified name, depending on what it already imports. That still needs a look. Other calculators send the same literals and probably deserve the same treatment. Where they do, the numbers must stay the same so that receivers grouping events by reference see identical input.

A test should check the enum values directly: Geometry 0, DIN18599Building 19, error DataModel 23, warning DataModel 22, DataModelDefaultValueUsed 24, MethodParameters 40, EnEV 43. A second test worth having drives one path through a recording event sink, for example the fa_tb branch where fa_tb is clamped to 0.5f. It should assert that the warning still arrives with reference 24 and key P2_Calculator_Warning_0016. That proves the rename changed nothing the consumer can observe.